After a database is opened with its read-only password, the save button and the Save and Save As menu items stay disabled for the rest of the session. That holds even after a later open with the full password or of an unprotected file. Saving should be available again whenever the open grants full access.

When a password mode comes back from the password prompt, the load code disables SaveDatabaseBtn, saveToolStripMenuItem and saveAsToolStripMenuItem if gp.Mode is "read". Nothing on that path ever turns them back on, so a full-password open that follows a read-only one leaves saving locked. The early return for a file with no password also skips the controls entirely and keeps whatever state the previous open left behind. The fix is to set all three controls on every successful open: enabled when gp.Mode is not "read", and enabled outright on the empty-password return. I could have added an else branch, but assigning the state directly makes each open define it fully. Failed opens still return false and keep the previous state.

A test should open the same file with the read password, check that Save is disabled, then open it with the full password and check that all three controls are enabled. Other paths that reset the form state, such as new database, probably need a look for the same issue.